The block that marks an order line as taken from stock (uttatt_lager set to "J" with today's date) should build and behave as before, even when the surrounding method works with another cRelTables instance. Its local name should not clash with that one.

When t10bestillings_linje in ds_best has at least one row, this block sets uttatt_lager and uttatt_lager_dato on the first row. It then creates a cRelTables on conn, calls Save_t10bestillings_linje_update, and throws a DatabaseException if the result is not "OK". The local is called oRelTables. C# does not allow a nested block to declare a name that an enclosing scope of the same method also declares. The method probably has, or is getting, its own oRelTables, so this one has to be renamed. I am choosing oRelTablesBest.

I could reuse the outer instance instead. I prefer a separate instance, because it keeps this save exactly as it is: the same constructor on conn, the same call, the same error path. cRelTables now has named table properties, and Table_t10bestillings_linje could replace the string literal here, but I am leaving the literal so the change stays a pure rename. A test should check three things: a present row gets "J" and a date and is saved, a non-"OK" result throws, and an empty table skips the block.